When a map image service is shared, the server extensions the user turns on or off on the configuration page (feature access, WMS, WFS, WCS, OGC, KML, network analysis, linear referencing, version management, data reviewer, validation) are not carried into the saved service draft. The OGC features setting for the companion feature service is not carried either. The published service should match what the page shows. An extension the draft does not contain should stay absent.

The page already reads each extension's state out of the draft manifests through PopulateMapImageServiceConfigurationPropertiesAsync. Nothing writes the page's toggles back into _dynamicManifest or _featureManifest before the draft is saved. So whatever the user changes on the page is probably lost. I want the inverse of that populate step, run just before each draft is saved. The map image side goes through every extension constant: FeatureServerExtension uses EnableByRefFeature, NAServerExtension uses NAEnabled, and the rest use their backing fields. The feature service side only needs the OGC extension, taken from _ogcEnabled.

I use GetExtension and only set Enabled when the extension exists. I do not add missing extensions, because a draft without a given extension should not gain one only because a flag is false or true. A null _dynamicManifest is skipped, and so is a null _featureManifest through the null-conditional. I keep the two parts separate because the two manifests are saved at different points. Next I still need to find the save paths for the map image draft and the feature draft and call each update there. I also need to check that each field I read matches what the populate step sets. A test should toggle each extension and check the saved draft's Enabled values. It should also check that an extension absent from the draft stays absent, and that a null manifest does not throw.